The text material classes and the reference-counted material wrapper they share have names that say nothing: the font base type, the material interface and its members for setting a float, colour or texture, fetching the Unity material and taking a reference are all short letter codes. Reading or extending a text effect such as the outlined material means looking up each call to learn what it does. These types and members should have descriptive names, so that callers write SetFloat, SetColor, SetTexture, Material and Retain. The materials must behave exactly as they do now.

Right now UYB derives from YD and holds an SM built as a TM over the chosen shader and texture. The constructor maps width onto a threshold between 0.5 and 0.1 with Numeric.UnitScaleToRange. It sets the distance texture through EC, the edge band 0.45 to 0.55 and the outline band through CC, and the outline colour through BC. It exposes the Unity material as VB. XB hands the wrapper back to PM via AB<SM>, and YB calls RB to take a reference. None of those names carry meaning, so the code only reads well because of the comments.

I'll rename in place across the interface, TM and every subclass: YD becomes FontHandle and SM becomes IMaterialHandle. VB becomes Material, CC, BC and EC become SetFloat, SetColor and SetTexture, and RB and SB on the texture handle become Retain and Release. TM's PB, QB, ZB and AC also get descriptive names. I'm not adding readable aliases beside the old members, because that would leave two names for each operation. XB, YB, PM.AB, DC and GC keep their current names for now. The generic argument to PM.AB has to follow the interface rename. If the pool is keyed by type, every caller that returns wrappers has to name the same type, so that needs a check.

The same edit applies to XYB, TYB and QYB, and any other users of these names elsewhere in the project still need a look. Behaviour must not move. A test should check that UYB still sets _EdgeMin 0.45, _EdgeMax 0.55, _OutlineMin at outline minus 0.1 and _OutlineMax at outline, with black as the default colour. It should also check that texture retain and release counts balance after disposal.